Clicking anywhere on the control always plays the Others button's "Unselected" animation and switches the current instrument back to the one before, even when the Others list was never opened. Such stray clicks should leave the current selection and its highlight alone. Only a click made while the Others list is open should restore the earlier instrument.

UserControl_MouseLeftButtonDown collapses myListBox, plays "Unselected" on myBtBorder[12] and sets strTemp to lastBtClick on every left click anywhere on the control. When the user has picked a normal instrument and then clicks some empty area, strTemp is overwritten with lastBtClick. That is probably the instrument shown before the current one. The Others border also gets an unselect animation it doesn't need. The restore only makes sense while the list is open, and strTemp equals "Others" in exactly that state.

So I guard the storyboard and the strTemp assignment with a check for strTemp == "Others". I keep collapsing the list and clearing otherBtClick unconditionally, because both are harmless when the list is already closed. I could use otherBtClick as the guard instead. But strTemp is what the restore itself reads and writes, and the page tabs probably use the same check. I still need to confirm that.

A test should cover two cases. With Others open, a click restores lastBtClick and plays "Unselected". With a regular instrument selected, a click leaves strTemp unchanged and plays no storyboard.